The programs read several plain text files that sit beside them, such as the language files, the registration link file and the excluded-countries list. The shared module has no named values for how such a file is opened, so callers fall back on bare numbers. Named, shared values are wanted so every reader opens files the same way.

The shared module already keeps the program-wide constants in sections, such as the registration web link, its serial-number tag and the WindowsRun key. Nothing in it describes how a text file is opened. OpenTextFile takes a numeric mode and a numeric format. In VB.NET those scripting names are probably not defined unless the scripting library's constants are brought in. So callers probably pass 1 and -2 bare or bring in their own copies. I want one place that names them: reading is mode 1, and the system-default format is -2.

I am using two small enums and not more Public Const lines like the rest of the module. An enum keeps the mode and the format apart, and each name reads clearly at the call. I only add the members that are used: reading, and the default encoding. Callers that open the language, link or country-list files probably need a look so they use these names.

The new tests should pin down the visible behaviour. A language file should set the window texts. The registration link file should be followed, with the serial put in place of the tag. The excluded-countries list should decide whether setup starts. All of these files are written with LF line endings, and they should still be read correctly under Mono.